Some tests still carry opaque leftovers. PropertyTests names its temp folder with a cryptic "h4-" prefix. One test also pins internal XML key-node helpers on top of the load behaviour it is meant to check. Stray folders should be traceable to their test class. Tests should check only observable behaviour, so internal serialization can be refactored without breaking them.

PropertyTests builds m_strRoot from the temp path, the prefix "h4-" and a GUID. If a folder is ever left behind, that prefix says nothing about which test made it. I'll use "PropertyTests-" so it matches the class, like the other test classes that now name their folders after themselves. I should still check whether anything else relies on the old "h4-" prefix.

KeyNodesAreKeptAndLoadMatchesChildrenByKey does two jobs. First it builds a bare XmlDocument and calls Serialization.EnsureGetKeyNode twice, asserting that the same element comes back and its text is "7". Then it calls EliminateKeyNode and compares the OuterXml string exactly. Those are internal plumbing details. The part that matters is the second half: a MyDoc with design variables that loads and matches children by key.

I could move the key-node checks into a test of their own, but they would still pin internals. So I'll drop them and rename the test to LoadMatchesChildrenByKey. The remaining body starts fresh from MyDoc.Make and never uses dom or key, so nothing dangles. The test should still pin that children are matched by key on load.